Closing popups, context menus and equipment displays often leaves their objects in the scene, and Unity reports errors instead of removing them. Dismissing any of these screens, by button, right-click or timer, should remove the whole on-screen object cleanly.

Here `instPrefabShowEquipment` and `instPrefabContextMenu` go straight to `Destroy`. They probably hold whatever `Instantiate` returned, typed as a plain `UnityEngine.Object`. If that is a component such as a Transform, `Destroy` removes only the component, or Unity refuses because a Transform can't be destroyed, and the menu stays visible. Other scripts have the same fault when they call `Destroy(transform.root)` or `Destroy(transform.parent)`. There the fix is simply `.gameObject`. For fields typed as `Object`, I would rather have one conversion, `ObjectToGameObject`, than scatter casts through every script.

The helper has to be reachable unqualified from these `MonoBehaviour` subclasses, and its placement still needs a look. It should return the object itself when it is a GameObject and the owning `gameObject` when it is a Component. The null case needs a decision too. The calls here are guarded by `!= null` or reached through an else branch, but the loop over `openInstances` in Government has no such guard. A test should check that closing the context menu and removing the equipment display leaves no objects and no destroy errors.